The home alarm card is keyed to a Bluetooth collaboration-notify target rather than the watch's alarm setting, and each alarm screen names the alarm target and alarm states differently. The card should track the real alarm setting and show On/Off correctly, consistent with the alarm pages.

Right now HomeUtilityCardQXUX2 sets ALARM_TYPE to GattTarget.BG_COLLABO_NOTIFY. That is probably why the card misses alarm reads and writes: it is likely matching responses against a notify target, not the alarm setting. The alarm pages each use their own name for the same target (ALM, SETTING_ALM, GATT_TARGET_ALARMS), and alarm states are spelled OFF, ON and NO_USE. I am folding these into one target, GattTarget.AlarmSetting, and one set of states, AlarmCondition.Off and AlarmCondition.Daily. I'm not patching the card on its own because a single shared name removes the drift that let it point at the wrong target. The GattResult members and the button and label font-family names are being renamed in the same pass.

In the card, Off still maps to off_a with a 15pt font, and Daily maps to on_a. Any other value still falls through to the switch's default branch. I will also add a logging tag constant. The enum definitions and every caller of the old names elsewhere still need a look. Tests should check that the card reacts to AlarmSetting responses and shows the right text and font size for Off and Daily.